The map bookmark test opens the world-location bookmark dialog straight from the panel manager with a hand-built location, and it opens the bookmarks panel the same way. So it never exercises what a player actually does: tap a location on the map and press the bookmark button on its caption. It also never checks that a saved bookmark can be removed again. The test should go through the real map path to save a bookmark for the Fafnir lair at (125, 90). It should then confirm the bookmark is listed in the bookmarks panel opened from the upper panel, reopen it from the caption, remove it, and leave the game back in the city.

Right now Job30BookmarkSavedOnTheMapIsListedInTheBookmarks calls PanelManager.ShowWorldLocationEditBookmarkDialog with a JSON-built Location for "Ford" at (100, 60). It saves a comment and waits for DataHelper.GetBookmark to return it. Then it calls PanelManager.OpenBookmarksPanel(false) and looks for the "Ford (1: 100, 60)" text block. None of this touches the map tap, the LocationCaptionControl, or the UpPanel entry point. Removal is not covered at all, apart from asserting that CanRemove is false on a fresh bookmark.

I want to drive it the way a user does. First, TapOnTheMap("Location125_90") and find the LocationCaptionControl. Then BookmarkClick, which should open WorldLocationEditBookmarkDialog. Saving with comment "lair" should produce a bookmark at Point(125, 90, 1). I'll open the list through Ngui.gui.UpPanel.ShowBookmarksPanel rather than the panel manager, and expect "Fafnir (1: 125, 90)". The name now comes from real map data, so I don't need a fake location string. I'm assuming that location is the Fafnir lair; that still needs a look in the test map data.

The second half pins removal down. I close everything with TestGame.CloseAll and tap the same location again. The caption's bookmark button should now open the dialog with CanRemove true. RemoveClick asks for confirmation, so I have to press YesClick on the AlertContentElements inside the AlertDialog. After that I run frames until GetBookmark returns null. That also leaves no stray bookmark behind for later tests, which matters because tests share game state.

Tapping the map moves the game out of the city view. The map steps therefore go in a try with BackToTheCity in finally, so a failing assertion doesn't strand later tests on the map. I'm keeping a single fafnir Point variable so the wait conditions and the assertion all check the same coordinates. I'm renaming the test to ...AndRemoved to reflect the wider scope.